Each level's ItemInteract strips the clone suffix from a dragged item's name by cutting off a hard-coded four characters. That number is repeated in every level and is tied to whatever suffix the item manager appends, so if the suffix ever changes, item matching quietly breaks in every level at once. The delayed callbacks in this level are wrapped in explicit TweenCallback constructions, which only adds noise. The local item variable is named `i`, which reads like a loop counter. The goal is the same gameplay behaviour with clearer, less fragile level scripts.

In Level21's ItemInteract, I take item.name, drop the last four characters, and compare the result against names like nekophones.name, trash.name, coin.name and the literal "Maid". The four is a magic number. It only works because item instances carry a four-character suffix, and that suffix is defined elsewhere, probably in ItemManager. I want one source of truth, so I'll subtract the length of a shared ItemManager.Suffix constant. If that constant doesn't exist yet I have to add it next to where items get instantiated and renamed, and check that its value really is four characters long. Otherwise every comparison here stops matching. The same pattern is copied through Level2, 3, 6, 7, 17, 18, 19, 23 and 24, so those get the same fix.

The ToolHelper.DelayCallBack calls wrap lambdas in new TweenCallback(...). I'd rather pass the lambda directly. That compiles only if DelayCallBack's parameter is a delegate type a lambda converts to implicitly. TweenCallback is a parameterless void delegate, so the conversion should work, but I'll confirm the signature before I touch it. The delays stay as they are: 1 second for the loudspeaker "Kill" trigger and 0.5 for TurnLusty. I'm also renaming `i` to itemComponent. It's a plain local rename, and every IsDeath assignment uses the new name.

No branch logic changes. The nekophones/Maid/trash/coin conditions, the LevelFail calls and AddStep stay identical. There's one edge case to keep in mind: an item name shorter than the suffix would throw in Substring, same as today. A quick test should check that an instantiated item's name minus ItemManager.Suffix.Length equals its prefab name, and that the nekophones-on-audience interaction still reaches TurnLusty.